The test project carries two copies of the same idea. Both run an action, catch the frmMsg error box that a failed step shows, and read back its text. The mail tests have their own private helper that returns that text, and each test wraps it in Assert.Null. The report tests have a private helper that does the assert itself. I want one shared way to say "this step must not show an error", usable from any test class. The mail tests and report tests should then check for errors the same way, and a future fix only has to be made once.

Today MailTests has a private ErrorShown function. It runs the action through WithForm(Of frmMsg), grabs lblMsg.Text if the message form appears, and returns it, and both send-mail tests wrap the call in Assert.Null. ReportTests has a private NoError sub with the same body that does the Assert.Null inside. The two differ only in where the assertion sits. They live in separate classes only because each class grew its own.

I'll move NoError into the TestEnv module as a Public Sub, keeping its summary comment, and delete both private copies. TestEnv already holds shared pieces like ShowMain, and WithForm is probably there or reachable from it too. Because it's a module, both classes can call NoError unqualified, so the ReportTests call sites need no edits. I'll keep the assert-inside form rather than promoting ErrorShown. The mail tests only ever assert that its result is null, so returning the text adds nothing at these call sites. If a later test needs to check the wording of an expected error, a text-returning variant can be added then.

In the mail tests, the report-view test and the chart test change from wrapping ErrorShown in Assert.Null to calling NoError around the same nested WithForm call. The inner Assert.NotNull on the frmView or frmChart result stays. What's pinned down doesn't change: no frmMsg appears during the send, and the SMTP sink then holds exactly one mail with the expected recipients and subject. I should check that nothing else in the project still calls ErrorShown and that no other module defines a NoError that would clash with the new public one.